When a scale response contains a carriage return before "QA", the weight parse goes wrong. The length is computed from the first "\r" in the whole string, so it can come out negative or wrong. The read then fails or gives a bad value. Only a "\r" that follows "QA" should end the weight value.

Right now the branch is chosen by resultStr.Contains("\r"). The substring length is then resultStr.IndexOf("\r") minus resultStr.IndexOf("QA") minus 2. That is fine for "QA+0031.68\r". But if the response carries an earlier "\r", say from a prior line or echo ahead of "QA", IndexOf("\r") lands before "QA". The length then goes negative or too short, and Substring probably throws or trims the number. The fix is to start the "\r" search at the "QA" index. I use that in both the branch test and the length. A string with a "\r" only before "QA" then falls into the else branch, which parses the rest after "QA", as the updated comment says.

I looked at splitting on "\r" and picking the part with "QA". The offset IndexOf is a smaller change and keeps the current structure. If "QA" is missing, IndexOf returns -1, and IndexOf with a start of -1 throws. The code just above may already guard for this, but that needs a look. Tests should cover "X\rQA+0031.68\r" giving 31.68, "\rQA0023.86" giving 23.86, and the existing "QA0031.81k" case still giving 0.